The adaptor's conversation and call capability enums now use new member names. This capabilities class in the WPF services client still refers to the old CAN_-prefixed names, so it no longer lines up with the adaptor and will not build. Each client flag, such as Accept, Hold, Park or DestroyChatRoom, must again read the matching adaptor capability under its current name. The meaning of every flag stays as it is. This matters because the UI enables and disables conversation and call actions from these flags.

Right now the class has two overloads. The ConversationCapability overload rebuilds the conversation-level flags (Accept, Reject, End, Merge, the video add, remove, mute and unmute flags, participant add and remove, the two IM config flags, and chat room create and destroy). It does this by checking whether the incoming list contains each CAN_-prefixed value. The CallCapability overload does the same for the call-level flags: attended, cancel and complete transfer, unattended transfer, Hold, Resume, SendDtmf, SendToMobile, Park and IDivert. Every flag is a plain Contains test, so each one is recomputed from the latest list alone.

The adaptor enums behind these checks have new member names, so every CAN_ reference here now points at nothing. The new names mostly mirror the client property names: UPDATE_CONFIG_IM_ALL for UpdateConfigImAll, ADD_PARTICIPANTS for AddParticipants, DESTROY_CHAT_ROOM for DestroyChatRoom. A few add a noun, as in ACCEPT_INCOMING_CONVERSATION, END_CONVERSATION, HOLD_CALL, RESUME_CALL and PARK_CALL. The same renaming runs through the sibling capability classes for services, instant messaging, devices, system and line. So this is one consistent naming pass, and this file just has to follow it.

I will swap each reference one for one and change nothing else. I could instead keep the old names alive as obsolete aliases on the enums, or map names to flags through reflection or a lookup table. An alias would give each value two spellings and would only delay the work. A lookup keyed on names would hide exactly the mismatches the compiler catches now. Direct Contains calls keep every mapping visible and checked at build time, and they match how the neighbouring classes are written.

The main risk is pairing a flag with the wrong value, since some pairs are near twins. MUTE_VIDEO and UNMUTE_VIDEO must not be swapped, nor ADD_VIDEO_MEDIA and REMOVE_VIDEO_MEDIA. The three attended-transfer values sit close together, and ADD_PARTICIPANTS and REMOVE_PARTICIPANTS are easy to mix up. The behaviour the comments describe has to survive unchanged. A flag missing from the latest list turns off, and duplicates in the list add nothing. End is taken only from the conversation list. Hold and Resume are set independently and may both be true. The call overload leaves the conversation-level flags alone.

VideoMuted comes next and is derived from which video toggle the back-end offers. I still need to check whether that branch reads the MuteVideo and UnmuteVideo properties or tests the enum directly. If it tests the enum, it needs the same rename. I also need to search the rest of the solution for other uses of these two enums, for example in the Conversation class, in converters, or in test fixtures that build capability arrays. Anything else that refers to a CAN_ name will need the same update.

A test should pin down the mapping itself. For each ConversationCapability and CallCapability value, pass a list holding only that value. Then check that exactly the matching flag is true and every other flag in that overload is false. That catches a swapped pair. Further tests should check three more things. An empty list clears every flag in its overload. A call-capability update leaves End and the other conversation flags as they were. A list with both HOLD_CALL and RESUME_CALL sets both Hold and Resume.